Across the FrostySdk.Ebx types, the GetHashCode overrides keep their running FNV-style accumulator in a local called `num`. The name says nothing about what it holds, which makes these near-identical methods harder to read and review. Rename it to something descriptive throughout, with no change to the hash values produced.

In this file there are two GetHashCode overrides. Each seeds a local `num` with -2128831035, then multiplies by 16777619 and XORs in each field's hash. One uses ShaderInterface and Value. The other uses Value, ParameterId and ShaderInterface. The logic is fine, but `num` is an opaque name. The same pattern repeats in many sibling Ebx classes. I want to rename the local to `hash` everywhere so the intent is obvious and the code reads the same in every type.

This is a pure rename. I won't add HashCode.Combine or a shared helper, because either could change the computed values and affect anything that depends on them. The field order, seed, prime and any unchecked or long-cast variants all stay as they are. The sibling files get the same treatment, including the one that returns via assignment. A test should pin down that GetHashCode returns identical values before and after for fixed field inputs.